The memory card test class has a test that blocks the save folder and checks that the no-save warning turns on. It changes the process-wide PEARLMANIA_SAVE_DIR environment variable and relies on the file system refusing to treat a file as a folder. That makes it fragile and a risk to other tests. Drop it and keep the test file tidy.

A_save_that_cannot_be_written_turns_on_the_warning loads a player first. It then writes an empty file named "blocked" inside g.SaveDir and points PEARLMANIA_SAVE_DIR at that file. It starts StartSavePlayerDataThread and waits up to 3 seconds for the private static NoSave field, read by reflection, to become true. A finally block restores the variable and deletes the file. The environment variable is global to the process, so while this test runs, any other test that reads the save location in parallel would be sent to the blocked path. The test also depends on how the platform fails when a folder path is really a file, and on a background thread finishing inside a fixed time limit. I would rather not keep a test with that much outside dependence.

I am removing the whole test, not patching it. Making it reliable would probably need a way to inject the save location, and that belongs in the code under test rather than here. The test above it, which checks NoSave and the StageData scores, stays as it is. With Environment gone, `using System;` is probably no longer needed, so I drop it. I still need to build the file to confirm nothing else in it depends on that namespace.